The plug-in tests locate the built Tools folder with a relative path through a "049_LANRITRO" directory. That folder name no longer matches the checkout, which is now just "LANRITRO", so the tests look in the wrong place. They should point at the current location of AppStarter's build output.

Right now toolsDirectory is built from AppContext.BaseDirectory by going up five levels and then into 049_LANRITRO/src/AppStarter/bin/Debug/net48/bin/Tools. The repository folder is now called LANRITRO rather than 049_LANRITRO. So the resolved path probably points at a folder that does not exist, and the plug-in discovery test has no built plug-ins to inspect. The fix is to drop the "049_" prefix and keep the rest of the relative path exactly as it is. The five "../" steps and the Debug/net48 configuration stay as they are, because the layout under the repository has not moved.

The VisualTool test class has the same hard-coded prefix in launcherDirectory, so it gets the same rename. Its doc comment still says "049 AppStarter's output", which is probably worth a look. Other files may carry the old name too, so I should search the project for "049_LANRITRO". No new test is needed. The existing ones pass only when these paths resolve to the real build output.